Localized strings are looked up through WPFLocalizeExtension.Engine.Babl, including the save dialog's title and its "All files" filter. Every lookup across the projects should go through the localization engine's LocalizeDictionary entry point instead, so all call sites use one consistent accessor.

In this file the save dialog gets its title and filter text from WPFLocalizeExtension.Engine.Babl.GetString, using the keys "SaveFileAs" and "AllFiles", and appends "|*.*" to the filter. The same Babl accessor is used elsewhere: in the image filter properties, in the wizard step names, and in the ribbon through a using alias named Babl. I want one entry point, so every call moves to LocalizeDictionary.GetString with the same resource keys. Changing only some files would leave two accessors in use, so I go through every call site, not just this one.

Only the dialog text changes. The dialog options and the rule that the chosen path is kept only when ShowDialog returns true stay as they are. The ribbon file's alias would read oddly as Babl.LocalizeDictionary, so I rename it to Engine. I should probably search for any Babl reference still left. A test should check that "SaveFileAs" and "AllFiles" still resolve to the same localized text as before.